The condition classes in Telremex.Data.Common still call the old component-insertion helpers, InsertComponentAfter and InsertFirstComponent. The base component API has been renamed, so these calls no longer line up with it. The binary condition should compile against the current names and keep its left operand, operator, right operand ordering exactly as it is today.

In this condition class, the operator component is placed directly after the left operand when there is one, and first otherwise. The right operand goes after the operator, or after the left operand or first when there is no operator. All of this goes through InsertComponentAfter and InsertFirstComponent. The shared component base is moving to shorter names as part of a wider rename across the namespace. The LIKE condition already moves to MoveFirst and flat ExceptionHelper methods, and the range condition moves to protected-component helpers. So this file has to follow and use InsertAfter and InsertFirst.

I keep the branching exactly as it is and only swap the call names. Restructuring the ordering logic would mix a behaviour change into a rename. I still need to check that InsertAfter and InsertFirst keep the same semantics as the old helpers, especially how they treat a component that is already sited in this container. Other callers of the old names elsewhere in the project still need a look. A test should check the final child order for each operand combination: left operand missing or present, operator missing or present, and the right operand set last.